If the meter sends a measurement before the wall sections have been set, the handler throws instead of ignoring it. An early reading can arrive as soon as the device connects. It should be dropped quietly so that the app keeps running and later readings work normally.

BtInterface_OnReceiveMeasurement reads this.WallSections.Count straight away. The existing comment says WallSections is null until SetWallSections runs, so any reading that arrives before then causes a null dereference. The Bluetooth side is probably wired up in the constructor, which means a reading can come in before any sections exist. That makes the window real and not just theoretical. The handler already does nothing unless there are exactly two sections with different orientations, so the natural meaning of "no sections yet" is the same: ignore the reading. I'll put a null check at the front of that condition and update the comment to say early readings are ignored. I could instead set WallSections to an empty list at construction time. That would change state other code may rely on, though, and it is a broader change than this fix needs.

The test should construct a Meter, attach a WallSectionsLogic to it without calling SetWallSections, and fire a measurement. The assertion is simply that nothing throws. The existing test that checks front/back routing stays as the check that normal readings still go to the right section.